Several game scripts, including the box-swapping game, cast values to types they already have, such as the result of spawning an effect object or the range handed to the random-number helper. The casts add noise and trigger redundant-cast warnings. They should go, with game behaviour left exactly as it is.

In `BoxSwaper`, the round setup builds `targetRandom` from `(NumberRange)getCurrentRange(asked)` in two places. The same code already reads `.min` and `.max` straight off `getCurrentRange(asked)`, so it probably returns a `NumberRange`, which makes the cast a no-op. I still need to check the declared return type, because if the cast is really a user-defined conversion, dropping it would change which `Randomizer` constructor is picked or would stop the code compiling. The effect loop does `Instantiate(effect) as GameObject`. When `effect` is a `GameObject` field, the generic `Instantiate` already returns a `GameObject`, so the `as` cast does nothing.

I'm only removing the casts and leaving the logic alone. That includes the repeated `getCurrentRange` calls in the rebuild check. The edge case is a field declared as `UnityEngine.Object`, where dropping the cast breaks compilation. So I need to check every `effect` field, including the ones in the other game scripts getting the same cleanup. The project must still build, targets must stay within the current round's range, and an effect must still spawn at each box position.